The salesperson pitch code is hard to follow because its names say nothing about their purpose. The static field on ThirdPersonController that holds the name of the ride the player just reached is called SString. In the salesperson script, the pitch table is MyString, the switch parameter is GotString, and a local is GetText. Anyone reading CanTalk or the typing coroutine has to trace each value back to find out what it means. The names should say what the values hold, and the behaviour of pitches, languages and tests must stay exactly as it is.

Right now SalesPersonsTextureChange picks a random texture from Tex, then calls CanTalk(ThirdPersonController.SString). CanTalk enables the text MeshRenderer and switches on that string by ride name, for example "WheelChair". When LanguageIndex is 0 it starts Speak with an index into MyString. Otherwise it turns on a prebuilt text object. Speak copies MyString[index] into GetText and appends that string to the TextMesh one letter at a time. The logic is fine. The problem is that SString, MyString, GotString and GetText tell a reader nothing.

This is a rename only. The static becomes HitVehicleName, the table becomes Pitches, the CanTalk parameter becomes vehicleName, and the local in Speak becomes pitch. I also drop the redundant parentheses around TextObj.GetComponent<MeshRenderer>(). I'm not reworking the switch into a lookup table, even though the long case list suggests one. That would change structure, and the point here is names without any behaviour risk. The string literals in the cases and the pitch texts stay byte-for-byte the same, and so do the indices passed to Speak. The comments that mention SString or MyString need updating, including the class summary and the note that TrashCart, WoodenBody and Train use the last three entries.

SString is public static, so every reader and writer of it has to move together. In ThirdPersonController I rename the declaration and the place that assigns it. I'm also tidying the vague names there: V becomes SalesPersonAngles, Temp and TempParticle become SpawnedSalesPerson and SpawnedParticle, and Randomgame becomes randomSpot. The PlayerWords coroutine can index PlayerWords directly instead of copying it into a local named Temp that shadows the field. The RuleTests case that sets SString = "Crate" must switch to the new name. Any other assignment sites I still need to find with a project-wide search, because a missed one breaks compilation and a missed comment just rots.

Since nothing functional changes, the existing tests are the check. The Crate test sets the vehicle name, spawns SalesPersons with LanguageIndex 0, and asserts the TextMesh text is still empty after a second. It should pass unchanged apart from the field name. The language-based Pitch tests should also stay green, which confirms the switch still routes each name the same way.